Several internal helpers take parameters typed as opaque structs with meaningless short names. The handle-free overloads take `ct`, `fm`, `ab` and `fq`, and the factory arrays are `ATL.fn` and `ATL.fr`. A reader can't tell which window field holds which kind of managed root, or which array a grow or free call works on. Some casts at the destroy call sites also don't match what the slot actually holds. I want descriptive names for these types and call sites that say what each slot is. The runtime behaviour and the memory layout must stay exactly as they are.

Today `AddViewFactory` and `AddVisualizerWndFactory` read a count at offset 4 and a capacity at offset 8 of a holder. When the count has reached capacity, they call `GrowViewFactories` or `GrowVisualizerWndFactories` with `p + 1U`. If that fails, they pass E_OUTOFMEMORY to `ThrowOleExceptionFromHR`. To make that call, the holder pointer is reinterpreted as `ATL.fn*` or `ATL.fr*`. `FreeViewFactories` and `FreeVisualizerWndFactories` take the same types. They free the array but leave the pointer, count and capacity fields as they are. Beside these sit four `FreeHandle` overloads on 4-byte structs. Each reads the handle word, turns it into a `GCHandle`, frees it and zeroes the word.

The problem is purely one of naming. The struct names carry no meaning, so every cast at a call site is opaque. In `DestroyItemWnd` I can't tell from `(ct*)` versus `(fm*)` that one slot roots the view and the others root objects. The same goes for `DestroyVisualizerWnd` and `DestroyReportWnd`. Because nothing reads clearly, some casts don't describe their slots. `DestroyVisualizerWnd` passes its last slot as `ab*` next to an `fq*` slot of the same role. `DestroyReportWnd` passes both of its slots as `fm*`. Those overloads all appear to do the same free-and-zero, so the mislabels probably never changed behaviour. They still make the code misleading.

I could fold the four `FreeHandle` overloads into one taking an `int*`. That would remove the cast noise, but it would also drop the one piece of information the casts can carry: what each slot holds. Instead I keep distinct empty structs, sized 4 for the roots and 16 for the factory arrays, and give them descriptive names. The roots become `GCRootItemView`, `GCRootItemObject`, `GCRootVisualizerView` and `GCRootVisualizerObject`, which match the existing `GCRootString` and `GCRootAppObject`. The arrays become `ATL.ViewFactoryArray` and `ATL.VisualizerWndFactoryArray`. The structs only tag pointers and are never read as fields, so renaming them changes no layout. The struct sizes stay as they are.

I also need to fix the mislabelled call sites while I'm there. The visualizer window's last slot becomes the visualizer object root. The report window's second slot becomes the item view root, matching how item windows treat their view. I should still check that the overload bodies really are equivalent. If one differs, the relabelling would change which code runs on those slots and would need a closer look. The casts are plain pointer reinterpretations, so the edge case that matters is making sure no offset changes by accident.

The rename has to reach every use of the old names. That means the struct declarations, the signatures here, `FreeFactoryRegistries`, the destroy functions for item, visualizer, stack panel and report windows, and the tests. Any remaining reference to the old names will fail to compile, which makes the sweep easy to check. Other files I haven't touched may still use them, so a full build is the check.

The tests should keep pinning down the behaviour the names now describe. `FreeViewFactories` must free the holder's array; the existing build test checks this by comparing the old array pointer against a fresh `calloc`. Calling `FreeHandle` on an item view root must zero the slot, so a second free sees zero rather than a stale handle. Both tests only need their casts updated to the new names, and they should pass unchanged otherwise.